The final wave banner's fade-in and fade-out don't end when they should. Both fades stop after the hold duration instead of their own, so the fade is cut short or the banner sits fully faded. Each fade should last exactly its own configured duration.

In FinalWaveOsf's update, the fade-in branch eases m_labelBack's alpha over STATE_DURATION[(int)m_state]. But the check that moves to SHOWING compares m_timer against STATE_DURATION[(int)State.SHOWING]. The fade-out branch has the same mismatch before calling Hide. So the easing runs over one length and the state change fires at another. If the SHOWING duration is shorter, the fade is cut off partway, leaving the label at a partial alpha. If it is longer, the label sits at full or zero alpha for extra time. It looks like a copy-paste slip from the SHOWING branch.

The fix is to index the check with each branch's own state, FADE_IN and FADE_OUT. I'm naming them explicitly rather than using m_state, as the easing call does, so it stays consistent with the sibling OSF. BattleStartOsf has the identical mistake, so I'm fixing it the same way. Other Osf subclasses probably deserve a look for the same pattern. A test should set distinct durations per state, then check that FADE_IN ends at its own duration with alpha at 1, and that FADE_OUT calls Hide at its own duration.